Importing a schematic always ends with "Schematic was imported", even when some rows failed and were silently skipped in either processing pass. The user cannot tell that the import was partial. The closing message should say which items failed and why.

Right now the import walks galririoItemCoordinates in two passes. Each pass wraps per-item work in a try/catch. In the first pass the catch block is empty. In the second it stores ex.Message in a local string that is never read, and its comment says failures are dropped. Either way the loop carries on, and the final MessageBox always reports success. That keeps one bad row from aborting the whole import, which is worth preserving, but it hides partial failure from the user.

I'll keep the per-row catch-and-continue behaviour. In each catch I'll record the item's Type and Sysname with the exception message in a list declared next to featherNotes, so both passes share it. If the list is empty, the closing message stays "Schematic was imported". Otherwise it reads "Schematic was imported, except:" followed by the failures, one per line. An item that fails in both passes will appear twice. That is acceptable, because the messages probably differ. A very long list could make the dialog unwieldy. A test should check that a clean import shows the unchanged text and that a failing row is named in the message.